The layer classes that derive from LayerWriter read and write their stored encoded bytes through two inherited accessors, afzj and afzk. Their names say nothing about what they do. In the PNG layer image class this makes reading, writing, pixel decoding and size lookup hard to follow and easy to misuse. The calls should use names that say they get and set the layer's encoded data. Behaviour stays the same.

Today the PNG layer class copies the incoming stream into a MemoryStream and passes the array to afzk. WriteToStream writes out whatever afzj returns. ReadPixels and GetImageSize both wrap afzj's bytes in a MemoryStream and hand that to PngReader. The encode path that ends with writer.End() also stores its result through afzk. So afzj is plainly the getter and afzk the setter for the raw encoded PNG bytes. Nothing about their behaviour is wrong; the names are the problem. The base class is being renamed so that the accessors read as GetEncodedData and SetEncodedData. Related fields become clearer names too, such as TopZ, LayerZ and LayerNo, and fqc becomes GetChunkList.

I am not adding a local alias or a wrapper in this class. The names come from LayerWriter, so every subclass has to move with it: MeshBlock, RleLayer, PrintLayer and probably others. Any caller I miss will fail to compile. Any comments that still mention afzj, like the one in PrintLayer's WriteData, need updating as well. WriteToStream still calls the getter twice, once for the buffer and once for its length. That is fine as long as the getter returns the same stored array. A round-trip test fits here: load PNG bytes, write them back, and expect identical output. It should also check that GetImageSize reports the PNG header's columns and rows.